The duration formatter gives wrong text in two cases. A whole-minute duration with leftover milliseconds can show a long fractional number of minutes. Any duration of one day or more drops the days, so 90000 seconds shows as "1h". Durations should show whole minutes, and the hour count should include every full day, so that 90000 seconds shows as "25h".

In the branch for durations up to 60 total minutes, when `Seconds` is 0 the code interpolates `timespan.TotalMinutes` directly. `TotalMinutes` is a double, so a span like 120 seconds plus some milliseconds has `Seconds` of 0 but a fractional total, and prints as something like "2.008…m". The comment there assumes a zero `Seconds` part means a whole number, but milliseconds break that. In the final branch all four formats use `timespan.Hours`, which is only the hours component (0–23). Days are thrown away, so 90000 s (1 day, 1 hour) renders as "1h". I truncate with `(int)timespan.TotalMinutes` and `(int)timespan.TotalHours`. Truncation fits because milliseconds are never displayed. Rounding could push the hour up while the minute and second parts stay as they are.

I keep `Minutes` and `Seconds` as component values, which is right once hours carry the full total. The comments need updating to match. Tests should cover 120 s giving "2m", 120 s plus milliseconds still giving "2m", 90000 s giving "25h", and a multi-day span with nonzero minutes and seconds, such as 1 day 2 h 3 m 4 s giving "26h 3m 4s". The minutes-with-seconds path and negative spans still need a separate look.